The KWP parser misreads the older positional layout of the A2L block in two ways. First, when the second token is a plain number (the ECU address), it can be taken as a version and routed down the newer-layout path. Second, the stimulation mode is always recorded as wake-up, even when the file asks for 5-baud stimulation. Both should follow what the file actually says.

The layout check calls Enum.TryParse on rnd into mVersionType. As the existing comment admits, TryParse also accepts numeric strings, so an ECU address like a plain integer succeeds. The parser then reads the next token as a byte order and keyword sections, which is wrong for the older format. I want only a defined member name to choose the newer layout. So I put Enum.IsDefined(typeof(KWP_VERSION), rnd) in front of TryParse. With a string argument, IsDefined matches names only, so numbers fail and fall through to the else branch. There rnd is parsed as ECUAddress. I keep TryParse afterwards to fill mVersionType. Comparing the string to the names by hand would just duplicate the enum. One edge case: IsDefined is case-sensitive, so a differently-cased version name now takes the older path. That probably matches the spec's keywords, but it is worth checking.

In the older branch, the stimulation token is skipped with index++ and the mode is hard-coded to _WuP. Instead I compare the token with A2LC_STIMULATION5BAUD and pick _5Baud or _WuP, still consuming exactly one token so ByteOrder and the rest stay aligned. Tests should cover three cases: a numeric second token landing in the older layout with the right ECU and tester addresses; the 5-baud keyword yielding _5Baud while another token yields _WuP; and a named version still taking the newer path.